In the firmware section of FrmBririzo, every place that asks whether a slave row is ticked in the level 1 or level 2 column spells out the same two-part comparison by hand. A ticked cell can hold the column's checked value, or plain True when it was clicked with the mouse under Mono. The test appears many times across several files: selection checks, the deselect buttons, the double-level mask and the result scans. One copy missing half the test would quietly drop slaves from a firmware send. There should be one shared definition of "ticked" with unchanged behaviour.

Today each firmware routine that walks DGV_FW tests a cell with a comparison of the form "Value = CheckState.Checked OrElse Value = True". It appears in ButtonDeselect2_Click and in the check that at least one slave is selected. It also appears in the scan that sets FW_DoubleLevel, in the reply matching loop over DatiRX, and in the loops that fill ListSlave and the 32- or 64-byte ListSlaveFW masks. Other files of the same partial class repeat it: ButtonDeselect1_Click, the .fim transfer filter on the Tag, the yellow highlighting, the backward scans that compare against UR, and one negated form that uses "<>" twice with AndAlso.

Both halves are needed because the cell value is not consistent. The column's TrueValue is CheckState.Checked, but a cell ticked with the mouse under Mono holds True instead. Nothing in these expressions explains this, so a reader can easily "simplify" one copy to a single comparison. The result would be slaves that look ticked on screen but are left out of the mask or the reply match.

I plan a small Private Shared function on FrmBririzo that takes the cell value as Object and returns the same OrElse expression, with a doc comment recording the Mono reason. Because the class is partial, every file can call it without qualification. I considered normalising the values instead, for example by rewriting True to CheckState.Checked when a cell changes. That would alter the stored data, and it would need an event hook whose timing relative to these loops I would have to verify. Keeping the comparison exactly as it is, moved to one place, changes no behaviour.

The semantics need care. The comparisons are on Object and are probably late-bound, so I pass the value as Object and keep "=" rather than anything stricter, which leaves the coercion rules untouched. Indeterminate, the third state in ThreeState columns, matches neither operand before or after the change, and so do Unchecked and False. Nothing, for an empty new row, should behave the same because the expression is identical. The negated skip in the level 2 loop, "<> Checked AndAlso <> True", becomes "Not" of the helper, which is equivalent by De Morgan. Combined tests across columns 1 and 2 become two calls joined with OrElse, which keeps the short-circuit. The only practical difference is that each cell value is now read once per test instead of up to twice.

Every call site has to move together, including those in the other partial files, so that no hand-written copy is left to drift. The assignments that clear a cell with CheckState.Unchecked stay as they are, since only reading is being unified. The separate checks on Column_L1.ThreeState and Column_L2.ThreeState also still need to be read, because they decide which column each scan uses.

A test should fill a grid with CheckState.Checked, True, CheckState.Unchecked, False, CheckState.Indeterminate and Nothing. It should assert that only the first two count as ticked, that FW_DoubleLevel and the ListSlaveFW bits come out as they did before, and that both deselect buttons clear cells holding either form of tick.